When the target lies counterclockwise of the current heading, the heading still turns clockwise, so movers loop the long way round. It should turn toward the target on the shorter side. Also, a destination under one unit away should reuse the existing points buffer instead of replacing it.

In the steering step, the branch after the direct-aim case tests Vector2.Angle(direction, aim) >= 0. Angle is unsigned, so that test is always true. Every turn rotates direction by -30 degrees about z, and the counterclockwise else branch can never run. I only need the side of the target, so I'll use Vector2.SignedAngle and turn clockwise when it is negative. Otherwise the else branch handles the counterclockwise case. A value of exactly 0 now falls to the else branch, though the earlier aim branch probably catches that case first. A target directly behind gives a signed angle of about ±180, and either turn is fine there. A test should pin that a target counterclockwise of the heading rotates it counterclockwise, and one clockwise rotates it clockwise.

When count < 1, the path code swaps points for a fresh one-element array. Other code probably holds or sizes against the points array, so I'll write transform.position into points[0] instead. That assumes points is always allocated with at least one slot, which I still need to check where it is created. A test should confirm that a near destination keeps the same array instance with its first element at the current position.